The five key-value boxes on UtilityFormOa (Fourth through Eighth) do not know which help structure their F4 or double-click lookup should list. Each box should carry the tabId of the block configuration loaded into it, so its lookup shows the right entries.

Today the designer creates FourthTextBox through EighthTextBox as plain System.Windows.Forms.TextBox. LoadBlockConfig clears their Text and Tag, and tabId only feeds the CLS_BLOQUE instance. So when HandleF4Lookup or OnLookupClick calls ApplyRowValues with the sender, the box itself has no record of its help structure (TAB_EST). Tag is already reset alongside the value, so it probably holds other data and should not be reused for this. A form-level field would work for one block, but keeping the id on the box ties it to the sender the lookup already receives.

So I create these five boxes as KeyValueTextBox, a TextBox subclass with an integer tabId property. LoadBlockConfig then sets tabId on each box after clearing it and before the objConfig Is Nothing exit. An empty configuration therefore still leaves the id in place.

The field declarations also need WithEvents so the KeyDown and DoubleClick Handles clauses compile. That still needs a look. The assignment loop goes through Object with late binding, which depends on Option Strict being off in that file. A test should load a configuration with a given tabId and check that all five boxes report that id. It should also check that F4 and double-click on each box reach ApplyRowValues.